Several small methods and getters store a value in a throwaway local variable (result, link) and return it on the next line. This adds noise without adding meaning. The methods should return the expression directly, and their behaviour should stay exactly the same.

Several members follow the same pattern: they build a value, give it to a local, and then return that local. In this file the filename-prefix getter puts the substring up to and including the first ')' into result. GetEncryptionStream and GetDecryptionStream each build a CryptoStream from cryptoProvider's encryptor or decryptor and hold it in result before returning it. The locals are never reused, logged or inspected, so each one only stretches the method, and the two stream locals leave a stray blank line. The same cleanup applies to GetAppUpdateUrl, which builds the link string through string.Format.

I inline each expression into its return statement. The transform locals stay, because they keep the stream construction readable. The order of evaluation does not change, and neither do the stream modes or the IndexOf behaviour. When there is no ')', IndexOf returns -1 and the substring is empty, as before. Because this is a pure refactor, the existing tests should keep passing unchanged. A round trip that encrypts and then decrypts would be a quick check that the stream pairing still works.